The test helper that creates a fresh dealer builds the Settings row by hand. It sets the company name, email, VAT rates, display flags and invoice footer lines itself. That copies what the settings form does for a new dealer and can quietly drift from it. Tests should start from exactly the Settings row the real form saves when a new dealer's details are entered, so they exercise real behaviour and not a hand-made imitation of it.

Right now NewDealer copies the shipped data file and loads it. It then creates a SettingsRow directly and fills in CompanyName, Email, DefaultVATRate 20, LowerVATrate 5, zeros for the ShowMoT and days-in-stock flags, and empty strings for the four invoice bottom lines. It saves the row through SettingsTableAdapter.Update. The comment already says the row is meant to be the one fmSettings makes for a new dealer, but nothing enforces that. If fmSettings changes its defaults or adds a required column, the helper keeps producing the old shape and the tests pass against data the program never writes.

The better move is to drive fmSettings itself. I clear mysettings first so the form probably treats this as a new dealer rather than editing an existing one; that assumption needs checking against how fmSettings decides between insert and update. Then I construct the form in a Using block, fill tbCompanyName and tbEmail, and call btnSave_Click through reflection, because the handler is not public. I prefer this to making the handler public or pulling the save logic into a shared routine, since the test should touch production code as little as possible. Reflection needs BindingFlags, so System.Reflection must be imported in this module if it is not already.

There are still things to confirm. The save handler might show message boxes or validate other fields, so I need to know whether name and email alone are enough. After saving, Reload and CheckVitalCategoriesExist stay as they are. A test should check that the saved Settings row carries the form's defaults, such as the VAT rates.